The precompiled protobuf serializers refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `WireType.Variant`, so these partial `PrecompiledProtos` classes probably fail to compile.

I want every write and read path in the serializers to use the name the referenced library actually provides. Message encoding must stay exactly as it is. The client exchanges these messages with the server, so nothing about field numbers, wire types or byte layout may change. Only the build should be fixed.

The serializers write every integer and boolean field with `WriteFieldHeader(n, WireType.Varint, dest)`, then call `WriteUInt32`, `WriteInt32` or `WriteBoolean`. Examples are `min` and `max` on `MinMaxUInt`, the repeated int field 2 in the foreach over `arr66`, `order` on field 4, and `level` on field 2. The packed-list read branches loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-delimited block is used up. The logic is correct. The problem is the identifier: the referenced library probably exposes this wire type only as `Variant`, so every `Varint` reference is a compile error.

One option is to upgrade the ProtoBuf dependency to a version that spells it `Varint`. That would likely also move other `ProtoWriter`/`ProtoReader` APIs these classes depend on, such as `StartSubItem`, `EndSubItem` and `TryReadFieldHeader`, which is a much larger and riskier change. An alias isn't possible either, because the enum belongs to the library. So I'll rename each reference to `WireType.Variant` and leave everything else alone. Because it is the same member of the same enum, the header bytes written don't change. The existing comments stay accurate: `order` is always written, a negative int32 still costs a 10-byte varint, null strings are still omitted, and unpacked and packed repeated ints are both still accepted.

The write sides and the packed read loops both need the rename, in every partial of `PrecompiledProtos`, not just this one. At least the item/perk serializers, the event-seen and reward serializers, and the weather/quest serializers use the same pattern. I'll search the whole project for any remaining `WireType.Varint`, including lines that pack several statements together, so the build is clean rather than just this file.

A test should first confirm the project compiles against the referenced library. It should then round-trip `MinMaxUInt`, a message with a negative `order`, and a repeated int field sent both unpacked and as a packed block. Serialized output should match byte for byte the encoding expected for these fields, which shows the rename left the wire format untouched.